The transcript line limit in the discussion view is clamped with hard-coded bounds of 1 and 12 in two places. These can drift from the limits the preferences themselves define. The view should always honour the same minimum and maximum that the preferences define, so the allowed range stays consistent everywhere.

Right now `DiscussionViewModel` clamps the transcript limit twice with the literals 1 and 12. The first place is `ApplyTranscriptLimit`, when a new count is applied. The second is where the stored `TranscriptLineCount` is loaded from `_preferences`. Anything that changes the allowed range, whether the settings UI or the preferences validation, would silently disagree with this view model. A value accepted there could be cut down here without notice. The cause is duplicated magic numbers rather than a single source of truth.

I'll clamp against `UiPreferences.MinimumTranscriptLines` and `UiPreferences.MaximumTranscriptLines` in both spots. That keeps the bounds owned by the preferences type instead of adding private constants in the view model. I still need to check that those members exist with the intended values, probably 1 and 12, so that current behaviour doesn't shift. The rest of the display logic stays as it is, so with a limit of 6 and 10 stored lines it still shows the last six. A test should pin that values below the minimum and above the maximum clamp to those constants, on both the apply path and the load path.